The strange-universe feature is hard to read and maintain. Many local names say the wrong thing: a "capital" colour that is really hazed skin, "pillars" that are knotting tentacles, "rain" for a deep violet tint, a "shaftTop" that is a half-width, and an iris hue table named after a single hue. Each seeded random stream is salted with a bare hex literal, so nobody can tell which stream is which or spot a collision. The names and salts should say what they mean. Every seed must still render exactly the same scene as it does today.

Several names in this file contradict what they hold. Inside the tentacle block, `capital` is `skin.Lerp(palette.Haze, 0.4)`, the hazed skin colour given to the ring of standing tentacles. The second loop there counts `pillars` and places `px`, `pv` and `ph`, yet each iteration calls `RisingTentacle`. The comment itself describes tentacles knotting the fallen columns. In the palace code, `capitalAt` is the base V on which the columns stand, not where a capital sits. `lc` is the lintel's left edge. `shaftTop` in the beam is the beam's half-width at the top, and it interpolates toward `ring`. In the streams scene, `rain` holds a DeepViolet tint. The static `hue` array holds four candidate iris hues.

The seeded streams share a second problem. `EyeOf` XORs the recipe seed with 0xE7E, the cloud swirl with 0xC10D, the planet variant with 0x57A4E, and `Skin` with 0x5C1. These literals are the only thing that keeps the streams independent, yet nothing names them. They also live nowhere that would let someone compare them against the salts in other features. The floating-islands ship look uses a decimal literal in the same way. I want named salts, gathered where all of them can be seen together.

My plan is to rename in place instead of restructuring. Each name should describe its value: `hazedSkin`, `knotTentacles`, `columnBaseV`, `lintelLeft`, `topHalf`, `deep` and `IrisHues`. In the knotting loop, I'll reuse `tu`, `tv` and `length`, which the ring loop above already uses for the same role, so the two loops read alike. I'll update the comments that mention the old names, such as the one saying the ring uses "the hazed capital colour" and the one about spreading "pillars" across the colonnade. I'll also use the salt names in place of the literals. A larger refactor could tempt me, for example merging the two tentacle loops or passing random sources around instead of rebuilding them. But either would change the draw order, and the comment in `EyeOf` already warns that reordering draws moves every eye.

Output must not change at all. Each named salt has to equal its old literal bit for bit. Every `r.Range`, `r.Next` and `r.Chance` call must stay in the same order with the same bounds. For `Skin`, I keep the inline `new SeededRandomSource(...).Next(hues.Length)` as it is and only swap the salt. One C# detail needs checking. Declaring `tu`, `tv` and `length` in the second loop is fine because the two loops are sibling scopes. It would fail to compile only if an enclosing scope in that method already declared one of those names, so I need to look at the rest of the method before relying on it.

The same treatment carries over to other features, where misnamed locals sit next to bare seed salts. In those files, `doorTop` becomes `hallBaseV`, the island's `iw`, `iu` and `iv` get full names, and `s2` becomes `along`. Their comments that quote the old names have to change too, such as the one with "iu 0.2, iw 0.15". The salt constants need a shared home that these features can all reference. I should also check the remaining features for literal salts, so the collection is complete and no two streams share a value.

A test should pin down that rendering is unchanged. For a fixed set of seeds covering every strange variant, it should render before and after and compare the pixels or a hash, which catches any salt typo or reordered draw. A small unit test could assert that the salt constants are all distinct, so a future addition cannot quietly correlate two streams.